The locks that guard the per-user request files and the settings file only hold within a single Windows session. Processes running in different sessions, such as a service and a logged-on user's process, can therefore read and write these files at the same time. The locking should apply across the whole machine.

Today, Load and Save each build a mutex name from "TwoFa Request User File " plus filePath.GetHashCode(), and the settings class uses the fixed name "TwoFa Request File Settings". A named mutex with no namespace prefix is created in the session-local namespace. So two processes in different sessions each get their own mutex and never block each other, even though they touch the same file on disk. Prefixing every name with "Global\" puts the mutex in the machine-wide namespace, and that gives the cross-session exclusion the existing comments already promise. I prefer this to adding some other kind of file locking because it keeps the current structure unchanged.

The comment in Save requires its name to be built exactly as in Load, so both places need the identical prefix, and the settings name has to change together with them. A few things still need a look. One is whether a mutex created under one account can be opened by a process running as another account, or whether a different ACL is needed. Another is whether GetHashCode gives the same value for the same path in every process on the runtime in use. A test should check that Load and Save produce the same name and that both carry the Global prefix.